Parameter lookups across the mobile app pass bare numbers such as 1 or 109 to ParameterSet.getInt. Nobody can tell what setting is meant without checking comments or documentation. Each lookup should say which setting it reads, without changing behaviour.

In the location listener, locationChanged turns clock setting on when ParameterSet.getInt(109) is above 0 and the fix time is valid. getLastKnownLocation only waits for a fix when getInt(1) is above 0. The meaning of those numbers lives only in nearby comments, and the same ids recur elsewhere. Parameter 1 is also read in the shared GPS base class to switch on debug output. Magic numbers spread like this make typos easy to miss and renumbering hard. I'm replacing each literal with a named member on ParameterSet, such as SetClock and UseGPS here. I'm not adding per-setting helper methods, because getInt is already the single lookup path and the other call sites in the app follow the same pattern.

The named members must hold exactly the old ids, so SetClock has to stay 109 and UseGPS has to stay 1. The other members used across the app need the same check, since a wrong value would quietly read a different setting. The comparisons themselves stay as they are, for example "> 0" and "== 2". The comments that still mention "Parameter 109" now match a name rather than the code, and could be reworded later. A test should assert each member's numeric value. It should also confirm that getLastKnownLocation and clock setting behave the same for values of 0, 1 and 2.